A Greek letter written in the text editor (KeimDt) comes back garbled on Mono: after it is saved and opened again, or shown merged on screen, Greek letters turn into wrong characters and stray digits. Greek text should survive saving, reopening and the screen merge unchanged.

Today SaveFl writes the box with Rkeim.SaveFile as RichText, and the screen merge copies KeimDt.Rkeim.Rtf straight into its own box. Mono's RichTextBox emits any character above 255 as \' followed by its full hex code, so Η comes out as \'397. An RTF reader takes only two hex digits, giving \'39 in code page 1252 and then a literal "7". That is the garbling. Rather than hand-rolling an RTF writer, I'll post-process the Rtf string. For each distinct character in Rkeim.Text above 255, I replace "\'" plus Hex(AscW) with \uN? using the decimal code. Both the save path, now IO.File.WriteAllText, and the merge's Rtf copy will use that one function.

Hex can yield digits only, as with 397, so in theory a replacement could hit a different character's \' escape sharing a prefix. It probably needs a look but seems unlikely for Greek. The merge's FixVar also relies on Mono's Find, which only returns the position, so it should select the match explicitly. Tests should save, clear, reopen and compare the Greek letter, and should check the merged screen text.